The S-meter, SWR and frequency text formatting is copied in several places: the main form, the big meter, the mini bars and the external display canvas. The copies can drift apart. Every display should share one formatter for each reading so the same reading always shows the same text everywhere.

MiniBar builds its SWR and S-unit labels from MeterControl.SwrText and MeterControl.SText. Those static helpers repeat the form's private SwrDisplay and SText. The form's comment already asks that the SWR curve be kept in step with SwrValue. Mk2ExternalDisplayCanvas has its own FreqText as well. The copies agree for now, but a fix to one curve would leave the others wrong. I want one source for each. The form's versions hold the documented rules: the rounding-to-even note and the raw 0/48/80/120 SWR points. So I make SwrDisplay, SText and FreqText on SilverShadowForm internal static. They need no instance state. Then I delete the MeterControl and canvas copies, and MiniBar calls the form's methods.

Making the methods static breaks the test helper App.Call. It looks methods up by reflection with instance flags, so it must also search static members. For Invoke, the target is then ignored. Tests should pin down that these behave as before. Raw 60 gives S4, 181 gives S9+30, SWR raw 100 gives 2.5, above 120 gives ">3.0", and 7 MHz formats as "07.000.000". One thing needs a look: the form's FreqText uses ToString without InvariantCulture, where the canvas copy did pass it. For these digit-only formats that probably makes no difference.